When a cluster is created from the inventory tree, the New Cluster wizard's summary does not reliably name the datacenter that was selected in the tree, even though that is where the cluster will go. The summary should show that datacenter in its location row, so the user can confirm the destination before finishing. A regression test should lock this behaviour in.

The wizard is built with a parameterless constructor, so it has to work out its location from the main window's tree selection on its own. The summary is produced by the name-and-location page's AddSummaryItems into a ListView. The location row probably comes from some source other than the current tree selection, or from none at all; I still need to look at how NameAndLocationPg resolves it. The test fixture today logs in, initializes Globals.Vmomi and ServerEnumsList, and only resets Vmomi on Dispose. It never sets Globals.TheNavView, so any code that reads the tree selection has nothing to read in tests. I will build a NavView in the constructor, give it mService, and call InitTree(null). Dispose must dispose it and set it back to null so later tests start clean.

The test selects the "Lab" datacenter through Find, creates the wizard, and calls AddPages. It then reaches the private mNameAndLocationPage field by reflection, because I would rather not widen the page's visibility just for a test. It calls AddSummaryItems on a fresh ListView and asserts that the first row's second column reads "Lab". The reflection ties the test to the field name, which is an accepted cost. Selections that are not a datacenter, such as a folder or a host inside one, may need the code to walk up the tree. That needs a look but is not what this test pins down.